The Duration getter in this Il2CppVrmLib wrapper treats the object handle returned by il2cpp_runtime_invoke as a pointer-to-IntPtr and then casts it back before unboxing. The getter should handle the boxed result as a plain IntPtr throughout, matching the other generated wrappers, so it reads clearly and cannot be misread.

Right now get_Duration stores the result of il2cpp_runtime_invoke in an IntPtr* by casting, then casts it straight back to IntPtr when it passes it to il2cpp_object_unbox. The pointer is never dereferenced, so the round trip does nothing useful. It only suggests, wrongly, that the value is something to index through rather than an opaque handle to a boxed Il2CppSystem.TimeSpan. The same pattern is being cleaned up elsewhere in the namespace: the LastTime float getter, redundant (IntPtr) casts on GetIl2CppClass and GetIl2CppField, (void**)null arguments, and (int)(UIntPtr)1 stackalloc sizes.

I'll declare intPtr as IntPtr and pass it to il2cpp_object_unbox directly. I'll keep the exception check and the TimeSpan dereference of the unboxed pointer exactly as they are. The value must be the same before and after, so a test only needs to confirm that Duration still returns the correct TimeSpan from a live object.